Several places in the stack and preset code cast values to the type they already have, or cast at a point where the cast changes nothing. The casts clutter the object-number and message-building code and suggest conversions that do not actually happen. Analyzers flag them as redundant. I want them cleaned up across the affected files, with the built messages and written bytes staying exactly as they are now.

In GetOutputRouting and GetOutputBridgeMode the object number is built as the AO_ROUTE_1 or AO_AMP_1 base, cast to long, plus a (long) cast wrapped around OutObjectDelta * outputIndex. The multiplication runs in its own type before that cast, so the cast does not widen the product early. The addition with a long operand promotes it anyway. Dropping it keeps the value identical, including any overflow behaviour of the product. The (ushort) on ObComMethodNginOutputRoutingSource when assigning Mindex is probably redundant because the member is already ushort, or is a constant that converts implicitly. I still need to confirm that, because removing the cast from a non-constant int would stop the code compiling rather than change behaviour silently. I leave the (uint) casts on objectNumber alone, because those narrow a long and are needed.

The same cleanup applies in the preset code. The (byte) on the literal 8 passed to RobustWriteObjectMethodPair goes, since the constant converts implicitly to the parameter type. The (int) on objectNumber used as a list index also goes, which is only valid if objectNumber already converts implicitly to int there. The other changed files probably hold more of the same. Nothing functional should move. A useful check is that GetOutputRouting still produces the same Source, Destination and Mindex for a sample node and output index, and that the compacted preset output is byte-for-byte unchanged.